Two Form1 tests each fill the catalog list, select an entry and click the start button, then check different halves of the result. Their setup and click are duplicated. One test should cover both: start goes to the first catalog and the navigation buttons follow.

Right now StartGoesToTheFirstCatalog fills "c1" and "c2", selects index 1, clicks ToolStripButton5, and checks that CatList is at index 0 and that ToolStripComboBox1 shows "c1". ChoosingACatalogSetsBackAndNext fills three items and selects the last one. It asserts that ToolStripButton4 is disabled and ToolStripButton3 is enabled. After the same click it asserts the reverse. Both tests put the form through the same sequence and only look at different effects, so I fold them into one test and drop the second.

With two items, index 1 is already the last entry, so the third catalog adds nothing. The merged test should pin down both ends. Before the click, at the last catalog, button 4 is off and button 3 is on. After the click, the index is 0, the combo text is "c1", and the two buttons have swapped. That keeps every assertion from both tests and runs one form session instead of two. Separately, the application now disposes open windows on process exit, which is unrelated to these assertions.